The SharePoint helper code in the My namespace is full of redundant casts and odd local names. LINQ queries that already declare a typed range variable (from SPWeb it in …) also cast it again in the select, or add "as SPFolder[]" / "as SPListItem" to results that already have that type. There is also a throwaway temporary in the multi-query intersection loop. This noise makes the helpers harder to read and review. The code should be cleaned up so each query says only what it needs, with behaviour and public signatures unchanged.

In this file, several query helpers use the explicitly typed range variable form of LINQ: from SPListTemplate it in spWeb.ListTemplates, from SPWebApplication it in …DeployedWebApplications, from SPWeb it in elevatedSite.AllWebs, from SPListItem it in spList.Folders and spList.Items, and from SPField it in spList.Fields. That form already inserts a Cast<T>() over the non-generic SharePoint collection, so it is typed as the declared type. Selecting (SPWeb)it or "it as SPListTemplate" repeats a conversion that has already happened. The same applies to ToArray() followed by "as SPFolder[]" or "as SPListItem[]", and to FirstOrDefault() followed by "as SPListItem". Those expressions are already statically of exactly that type, so the as-cast can never change the value.

The fix is to drop those conversions and select it directly. The typed range variable has to stay, because it is what drives the cast over the untyped collections, so I keep the "from SPX it in …" form everywhere. Rewriting the queries as method chains with Cast<T>() would also work, but it would be a bigger change for no gain. In the GetListItems intersection loop, uItems is assigned once and then copied into result. I assign the joined ToArray() straight to result instead. The loop still reads result on the right-hand side before overwriting it, which was already true, so the order of evaluation stays the same.

On edge cases: removing "as" from an expression whose static type already matches has no runtime effect. A null from FirstOrDefault or SingleOrDefault stays null, and an empty sequence still gives an empty array. Removing (SPWeb)it where it is already SPWeb is also a no-op. The Cast<T>() that the typed range variable implies still throws on a wrong element type, just as it does today. So nothing about exceptions or nulls should shift. GetListTemplate (or whatever the SingleOrDefault helper is called) still throws if more than one template matches, exactly as now.

The same cleanup extends to neighbouring helper files. There I rename misleading locals, such as spListPropertiesTask, which holds a properties list rather than a task, and the choice1/choice2 and pair2 anonymous members. I fix the Int_CheckWebForExecututeTask typo, and I drop casts that the compiler can infer, such as (Func<T,string>) on the lambda and (Func<SPWebApplication,bool>) null. The nulled overload needs a look: it only compiles uncast if no other two-argument overload of GetWebApplicationsOnFarm can accept null. That function is private or internal, so renaming it should touch only its own caller, but I should search the project to confirm.

For tests, the value is in proving equivalence. GetListItems with several SPQuery objects should return the intersection by ID, with and without withFolders. GetListItem should return null when nothing matches. GetListFields and GetWebApplicationsWhereDeployedSolution should return the same element counts as before. A clean build with no new warnings confirms the type inference still resolves the same way.